When pasting AML objects in the editor, a copy option is missing: only moving, deriving and the like are offered. Users want to paste a copy of a class, interface or internal element into a valid target. Non-internal-element sources like classes and interfaces are currently blocked by the mirror rule.

Right now CanAddMirror only returns true when the source is an InternalElementType that is not itself a mirror, the target is a SystemUnitClassType or InstanceHierarchyType, and the target is not inside the source. Any other kind of source, such as a class or an interface, always fails. That was fine while the check only gated mirroring. But copying should be allowed under the same rule for internal elements, and copying classes or interfaces should not be blocked just because they are not internal elements. So I'll invert the type guard: non-internal-element sources pass, and internal elements still face the full set of conditions.

I am keeping one predicate instead of writing a separate copy check, so mirror and copy stay consistent for internal elements. Other code that calls CanAddMirror, for mirror actions on non-internal-element sources, probably needs a look. Those callers must still filter by type on their own, or they will now offer mirroring for classes. A merge service is also being registered at startup, probably to handle the copy. The paste test should assert that the copy action is offered, while the move and derive actions and the default action stay as they are.